Two problems in the clothes/photo area. Saved cat photos are named CatPhoto1.jpg, CatPhoto2.jpg and so on, but the bytes written are PNG, so galleries and other apps see a misleading extension. Saved photos should carry a .png extension. Also, while the little game from the living-room game machines is open, answering No on the Android exit dialog does not close the dialog. No should dismiss it and leave the little game running, as it already does over the jigsaw.

The photo test already compares the saved file against shot.EncodeToPNG(), and SavePhoto in PhotoShare writes Picturebyte to a path built as "CatPhoto" plus the next cat1_photo_id plus ".jpg". The content is PNG and only the name is wrong. I will change the extension where the path is built and in the comment that describes the naming. The id still goes up before the write, so a failed write still uses up a number. In the tests, every expectation moves to .png: the file read back, the existence check for CatPhoto1, and the flushCameraEnviroment call passed to the Android host. The failure-path test that asserts no files remain under persistentDataPath has to search for *.png. Otherwise it would pass trivially on a pattern the game no longer writes.

For the exit dialog, CloseLittleGameReturnNO in ReturnTTScript only hides ReturnTT and the native ad when Jigsaw is active. With the little game open, that condition is false, so the dialog probably stays up. The smallest fix is to widen that check so it also fires when LittleGame is active. A separate handler would duplicate the same hide logic.

The little-game test should open the game, send Zeus_Quit to GameData to raise the dialog, and send CloseLittleGameReturnNO. It should then assert that ReturnTT is inactive and LittleGame is still active, and that Escape still closes the game afterwards. The shared Dispose will only delete the temp directory if it exists, so a test that never creates it will not throw during cleanup.